Picking a new profile photo on this page has two problems. The picked image is not held to the 400-pixel limit the options already ask for. A failed upload goes unnoticed: the page still switches the avatar to the server URL as if it worked. Photos should be scaled properly, and a failed upload should tell the user and leave the avatar alone.

When the user picks a photo, the PickMediaOptions set MaxWidthHeight to 400 and CompressionQuality to 80, but PhotoSize is Medium. As I understand the media plugin, it only applies MaxWidthHeight when PhotoSize is MaxWidthHeight, so the 400 is ignored today and the image is scaled by the plugin's own medium rule instead. The fix is to set PhotoSize to MaxWidthHeight, so the size we already wrote down is the one used. Another page's picker is getting the same setting change, so uploads from both places will come out the same size.

After the image is posted to UploadHeadPic, the code sets UserHeadPic.Source to the server URL without looking at the response. If the server rejects the upload, the image points at a file that may not exist. I will check IsSuccessStatusCode, show a "头像上传失败，请稍后再试" alert, and return before touching UserHeadPic. The other upload page gets the same check, so the message reads the same everywhere. This does not cover network exceptions. Whether the surrounding code catches those still needs a look. A test should confirm that a non-success status leaves the avatar source unchanged.